The "Story Flags" entry in the tree's context menu does nothing when clicked. Editors have to type flag names by hand into a SET_FLAG parameter, which is easy to get wrong. Clicking it should offer the flags the script already sets, each listed once in script order. The chosen flag should be written into the selected parameter, and cancelling should leave that parameter unchanged.

The story_flags_item menu entry has a Name and Text but no Click handler, so choosing it does nothing. The form already has a story_flags collection and an open_picker helper that takes a mode name. That suggests the picker's flag mode only needs a populated list. I'll fill the list from the tree at click time instead of keeping it up to date as events are edited. Scanning on demand can't go stale, and scripts are small. For each top-level event node I look at its children by ToolTipText. I take the value of the Reward_Type child and the value of the Reward_Param1 child, and keep the flag only when the type is exactly "SET_FLAG".

Edge cases: an event with no Reward_Param1 is skipped because flag stays null, and a flag that is already present isn't added again. Both keep the list in tree order without duplicates. I clear story_flags first so earlier clicks don't accumulate. Writing the pick back and re-enabling the form are probably handled by open_picker, which still needs a look. A test should cover the de-duplicated, ordered list and the selected flag being written to the node. It should also check that cancel leaves the text alone and that add_event and the tree are re-enabled afterwards.